When a training round ends, the score shown in the result and sent to the training rank board can miss the final shots that land on the frame the round completes. The recorded and displayed score should include every hit up to the moment input stops, so the board matches what the player actually earned.

Each update, this method reads the current total score from m_TrainTrigger, updates the HUD, and checks whether the round is complete. On the frame it first sees IsComplete() with m_bBattleEnd still false, it sets m_bBattleEnd, clears m_bFireDown and m_bMoveDown, then immediately calls SetUserData with the score read at the top of that same frame. It also shows "SCORE n" and schedules the leave time with END_SCENE_DELAY. Shots that are still resolving while the fire flag is live can add to the total after that read, so the board and the result text can lag behind the real total.

I'll split this into two steps. The completion frame only sets the end flag and stops fire and movement. The scoring happens on a later update, once input has stopped, using that frame's freshly read score. I need to check whether that branch runs on every later update. If it does, SetUserData, ShowBattleResultInfo and m_fTrainLeaveTime would be set again each frame, and m_fTrainLeaveTime would keep moving forward unless something else leaves the scene. If so, it needs a guard so it runs only once. The training test should pin down that the displayed "SCORE" equals the trigger's total and the rank board's myscore.